In the report aggregation code, the "hours" and "money" branches of the column switch both look up the active "manual" filter and the "expensesdate" filter. The variables they put these in have confusing names: isExp and isExp2 hold filter objects, not booleans, and expenseDateFilter2 only makes sense next to its twin. That makes the two branches hard to read and easy to mix up when editing. I want names that say what each variable holds and which branch it belongs to. Report output must stay exactly the same.

Each of the two branches fetches the same two conditions from _taskFilter.Conditions. One is the active condition whose Column is "manual", cast to ReportsManualFilter<Models.Task>. The other is the active "expensesdate" condition, cast to TaskExpensesDateFilterCondition. If the manual filter's IsExpanses is true, the branch strips the "TaskExpenses.Any(" wrapper from GetValue(), drops a trailing ')' if present, and runs the remaining expression against dc.TaskExpenses. In the money branch, if that path doesn't apply and a date filter exists, FilterExpenses is called on the task expenses instead. Either way the branch sums into val2 or val3.

The trouble is only naming. "isExp" reads like a flag, but it holds the manual filter, and the actual flag is a property on it. The "2" suffixes exist because C# scopes every case of a switch together, so the second branch couldn't reuse the first branch's names. I'll rename by purpose and branch: hoursManualFilter in "hours"; moneyManualFilter and moneyExpenseDateFilter in "money". The case-scoping problem stays solved, and the prefix tells a reader which branch they're in.

I considered two alternatives. One is putting braces around each case body so both branches could share the same names. The other is pulling the shared lookup into a helper. Either works, but both change structure more than a readability fix needs. The lookup is also cheap. I'm keeping it to renames.

In the hours branch, expenseDateFilter keeps its name. It is still unique in the switch once the money branch's copy is renamed, so it no longer clashes, but it doesn't get the prefix either. That's a small inconsistency worth a later look. I also have to catch every use in the money branch, including the FilterExpenses call in the else-if. Other locals such as userExpenses, exIds and TaskIds stay as they are.

Nothing about behavior should change. The query shapes, the SingleOrDefault lookups and the sum expressions are untouched, so compiling is the main check, along with making sure no stale reference to the old names remains in the surrounding cases. If report tests exist, they should still pass unchanged. Useful ones would cover three cases for both the hours and money columns with the same input: a manual filter with IsExpanses set, only an "expensesdate" filter, and neither. The totals should match what the current code produces.